This TTS client doesn't build against the current shared interface. `CoreServices` is a static class, not a namespace, so the plain `using` of it is wrong. The `SynthesizeSFX` tuple also uses element names that differ from the other generators. Every speech client should compile and present the same sound-effect result shape, with the elements named `Audio` and `Data`.

This file imports `PelnoRo.CoreServices` with a plain `using`. The new Hume and ElevenLabs clients, and the Runware TTS client, all treat `CoreServices` as a static class and bring it in with `using static`. That suggests a plain `using` no longer resolves, so I change the import to match. `SynthesizeSFX` currently returns a tuple named `(audio, sfxBytes)`. The other TTS clients are moving to `(AudioData Audio, byte[] Data)`, and the `ITtsGenerator` declaration probably names them the same way. Tuple names don't affect the runtime type, but mismatched names against an interface member produce a compiler diagnostic, and callers reading `.Audio` or `.Data` need the consistent names.

I'm keeping the body as it is. It returns `(null, null)`, and sound effects stay unsupported, as the summary comment says. I don't need a wrapper type, because the named tuple is enough. I still need to check any caller that reads `.audio` or `.sfxBytes` from this client, and update it to the new names.